Removing the XAML selection chip from the chat's generation context does not work. The chip stays visible even though the preview XAML is cleared. It should disappear when removed. Also, if picking image files fails, the failure is swallowed silently. It should leave a trace in the logs.

In the handler that removes a context chip, the XamlSelection branch only calls CleanPreviewGeneratedXaml(). Unlike the other option paths, it never takes the chip out of GenerationContext. So the preview state resets but the chip lingers in the UI. The direct fix is to remove chipViewModel from GenerationContext right after cleaning the preview. I am keeping the cleanup call because the preview XAML still has to be discarded. I should check that reselecting a preview item afterward re-adds the chip cleanly and does not leave a duplicate.

The test in ChatViewModelTests should select a preview and confirm the XamlSelection chip appears. It should then execute RemoveContextOptionCommand on that chip and assert the chip is gone. Finally it should toggle the preview again and confirm that applying it still sends the expected InsertGeneratedXamlMessage. Separately, the file-picker catch currently discards the exception. I'll capture it and log it with this.Log().LogError, still without rethrowing, so the UI stays quiet while the cause becomes diagnosable.